Keyword help fails for standalone Intel compilers, such as the Fortran compiler, whose documentation lives under the product's own share/documentation/en/compiler_f (or compiler_c) folder. The index files there are not found under the expected component, so F1 lookups fail. They should resolve to that compiler's pages.

Today InstalledProduct files the XML index files sitting directly in the documentation folder under the empty component ID, and only subfolders get their own names. That suits a product's registered documentation folder, where component content sits in subfolders like compiler_c. For a standalone, though, the scan swaps DocumentationDir for ProductDir\share\documentation\en\<docFolder>. That folder already is the component, so its index lands under "". A lookup for "compiler_f" then finds nothing. Renaming folders or special-casing inside InstalledProduct would be guesswork. The scan already knows docFolder when it picks that path, so I'll pass the component in through a new constructor argument. It is docFolder when the standalone path exists and "" otherwise, which keeps registered products as they are. The only caller, the scan, needs updating. A test should register a standalone Fortran key with only share/documentation/en/compiler_f present and check that IsDocumentationInstalled("compiler_f") and its keyword resolve to that page.